The level-prices code in the attribute settings control is hard to read. It copies the row index into a second local for no purpose. It casts every entry of m_colLevelPrices to List<string> at each use. Its locals have vague names like sCell, strArray and colList. The same habits appear in the sibling files that set up the grids, load settings and validate prices. I want these methods to read plainly, with meaningful names and no redundant copies or casts, and with no change in behaviour, so that later work on level prices is easier and less error-prone.

Today UpdateLevelPricesNumLevs takes lRow and copies it into lIdx, which it uses only to index m_colLevelPrices. The grid cell read keeps using lRow. Each access wraps the entry in a (List<string>) cast, both when it reads the list and when the else branch clears it. UpdateLevelPricesGrid does the same into a local called colList. The loop that fills cboLevelPrices stores the attribute name in sCell. The padding branch builds a string array called strArray, fills it with empty strings and appends it. None of this is wrong, but the names say nothing and the casts hide what type the collection actually holds.

The casts are removable only if indexing m_colLevelPrices already yields a List<string>, that is, if the field is a typed list of string lists. I need to check the declaration. If it is still an untyped collection, it has to become List<List<string>> first, along with every place that adds to it, such as UpdateLevelPricesNumAtts. The sibling validation file indexes it the same way with a cast, so that file drops its cast and its iList copy too. All uses have to agree, or the build fails.

I am choosing plain renames and cast removal over anything more ambitious, such as replacing the manual padding loop with a LINQ call. That keeps the change behaviour-neutral and easy to review. So the padding array is only renamed. It still has length levelList.Count minus the current price count, and it is still filled with "" and appended. The trim branch, the null levelList branch and the threshold check on the list combo value (2 or more means a real list) all stay as they are. The comment in UpdateLevelPricesNumAtts says the other methods "cast" m_colLevelPrices[row]. After this they only read it, so the wording should change to match.

For edge cases, I must keep the index the same. lIdx was always equal to lRow, so indexing with lRow directly is identical. In UpdateLevelPricesGrid the loop variable lRow is reused from earlier in the method, and I keep that as it is. The other files follow the same style. One renames oCellTemplate to textColumn in grid setup. One drops a redundant lRow copy when loading attributes. Another renames tmpOverLapCDText, crTemp and TypeSummedPriceAttFound to clearer names. I must make sure every use of each renamed local is updated.

Since nothing should change in behaviour, the useful tests cover behaviour. Switching an attribute to a longer level list pads its prices with empty strings. Switching to a shorter one trims them. Choosing a combo value below 2 clears them. Selecting an attribute in cboLevelPrices shows its prices row by row. The Test Design check still flags a tagged script in a full-price level and selects the right attribute and level.